The register page's product drop-down has no test coverage. Opening it should list a summary of every product the register stores, and picking an entry should select that product both on the register and in the saved configuration. This needs checking so that off-by-one mistakes between the two cannot slip through unnoticed.

The existing test checks that the page reads fields such as GROSS_PRESET and NET_PRESET from the simulated register. It then edits gross and calls Clear(true) to confirm Restore reads the register again. Nothing exercises cboRegPDProduct. That combo is probably filled lazily in cboRegPDProduct_BeforeOpen, so I invoke that handler through Ez.Call with a fresh CancelEventArgs rather than trying to open the list as a user would. After that, I assert on ListCount and on one cell's text. I expect 16 rows, and column 2 of row 15 should read "PRODUCT", which is probably the default name the simulated register holds.

The subtle part is indexing. I set SelectedIndex to 2 and pin down two different representations. LCPGetField(PRODUCT_NUMBER) should become the raw character "\u0002", a zero-based value. clsVariables._clsConfiguration.ProductNumber should be 3, a one-based value. Asserting both catches a shift in either direction. I place this block before the Restore section, but changing the product might alter what later assertions see, so that still needs a look.